The VideoClip sources still live under the old `_Lorrafen_VideoClip_.VL.Lorrafen` namespace, while the sibling Sync, EnvelopeClip and GUI code uses the Tilda names. The VideoClip code should live under the Tilda naming too, so types resolve consistently across the package. It should also stop importing VL namespaces it never uses.

This file is a VideoClip helper that lists the files in a folder, filtered by a search pattern. It declares itself in `_Lorrafen_VideoClip_.VL.Lorrafen`. The Sync code is moving from `_Lorrafen_Sync_.VL.Lorrafen` to `_Tilda_Sync_.VL.Tilda` and from `global::Lorrafen.Sync` to `global::Tilda.Sync`, so leaving VideoClip under the old name would split the package across two naming schemes. I am renaming the namespace to `_Tilda_VideoClip_.VL.Tilda`, following the `_Tilda_X_.VL.Tilda` pattern the other modules use, rather than inventing a new shape.

While I am here I am dropping the imports this file probably does not use: EditModeSupport, Bootstrapping, Dependencies, Fields, Imaging and Video. Some of those namespaces may not even resolve against the current VL libraries. The playback-progress record and the other VideoClip files need the same namespace change. After that, I still need to check that every caller that fully qualifies `_Lorrafen_VideoClip_` is updated. A build check should confirm that nothing still refers to the old namespace and that the trimmed imports still compile.